The box score window dumps raw HTML into its text box, so users see tags like <td> instead of a readable score. It should show the box score as plain text, the way a report is shown, so the linescore and stats can be read at a glance. Mono's WebBrowser renders nothing, so plain text is the only view there.

Today BoxScoreForm puts the html string straight into a read-only monospace TextBox. This was a workaround because Mono's WebBrowser shows nothing, but the result is markup noise. A report form already turns HTML into text, so the fix is to pass the box score through ReportForm.HtmlAsText. That helper probably returns "\n" line breaks, and a multiline WinForms TextBox wants Environment.NewLine, so I convert those breaks too. I prefer reusing the report conversion over writing a second stripper, so that reports and box scores read the same way.

The current test builds BoxScoreForm from a generic html variable, which proves little. I'll feed it game.BoxScoreHTML(BoxScoreMode.Default, true) and set distinctive away quarter scores (7, 28, 28, 14) first. Then, for the BoxScoreForm case, I read the single TextBox and check two things. The away abbreviation row must read "| 7 | 28 | 28 | 14 | 0 | 77 |", which covers a table turned into pipe-separated cells, overtime showing as 0, and the total. The text must also contain no "<td>".